The circling star on the main menu looks out of place. That kind of ambient motion belongs in the game itself, where the background currently has only the static parallax star cloud. Please move it into the game scene as a circling comet.

Separately, the red star has no reliable coverage on its own. In the fourth level it is not the first thing the player meets. That level should lead with a red star, so its behaviour can be checked: it pushes the player, gives no point, hides, and comes back.

Today the menu builder adds a "Circling star" sprite with a FlyAround component (Speed 100, RoationSpeed 90) beside the wandering menu figure. The game prefab has only the "Star cloud" parallax sprite for background life. I'll drop the star from the menu and create a "Circling comet" in the game scene, right after the star cloud, with the same FlyAround settings. The game uses a different sprite id, 73, and sits at 300, 600. Keeping Speed and RoationSpeed unchanged means the motion should stay predictable. At 90 degrees per second it probably closes a loop in about four seconds. A test can pin this down: the comet is well away from its start after one second and back near it after four. The existing background test waits before the speech bubble and player sprite checks, so its wait times need adjusting to fit around the comet checks. Menu tests that relied on the star also need a look.

For the red star, the fourth level (index 3) currently lists a white star first and puts the type 1 item second, at 300, 500. I'll make the red star the first entry, placed at 512, 640, ahead of the two white stars at 512, 550 and 512, 480. That way Items[0] is the red star, and the player probably hits it first. A test can then check the "red star" sound, that CurrentPoint stays 0, that gravity flips, and that the item is hidden and reappears after Space.